The follow camera's push-back code and the level transition's zoom code are noisy and inconsistent. Both wrap float results of `Math.Abs`, `Math.Max` and `Math.Min` in `(float)` casts that do nothing. The transition also hard-codes a 1.75 cap on distance, while the follow camera caps against its own zoomed-out multiplier. The code should be cleaned up with no change in behaviour, and both places should share one source for the overview distance so they cannot drift apart.

In the follow-camera branch I compute `gMomentum` from the sideways offset of `avatarVecRelativeToDisplacedCam` (times 1.5) and `gNormal` from the vertical offset (times 2.0). Each one is zeroed unless it exceeds `-adjustedTargetDistance`. I then take the larger as `gForce`, add it to `displacementFactor`, and ease `distance` toward the smaller of `targetDistance + displacementFactor` and `maxDistanceFromCenter * ZOOMED_OUT_MULTIPLIER`. Every one of these calls already gets float arguments. C# then picks the float overloads and returns float, so the `(float)` casts only mislead readers into thinking a double is involved. Dropping them compiles to the same thing and changes nothing about when a push applies or how large it is.

I could leave the casts and only touch the transition. But the transition code mirrors this block almost line for line, with the same redundant casts. Cleaning both together keeps them visibly parallel. The more meaningful part is over there: its cap and its map-view branch use a literal 1.75 times `maxDistanceFromCenter`. I want them to reference `Camera.ZOOMED_OUT_MULTIPLIER` instead. That way the transition's maximum framing and the follow camera's cap stay equal if the multiplier is ever tuned. I still need to confirm that the constant is reachable from that class, and that its value matches the 1.75 the comment describes. If it does not, the transition's framing shifts.

No new edge cases arise, since the comparisons and branches stay identical. A test should feed fixed avatar offsets, target distances and level radii through the camera update and the transition. It should assert that the resulting `distance` values match the old outputs exactly, including the capped case at the overview distance.